When two owners each have a file with the same name and type, the object file loader gives both files the same identifier, so their entries collide. Each owner's file should get its own distinct identifier, so that files belonging to different objects stay separate.

Right now the loader in ObjectFileLoader takes parentName, which is the file name or falls back to objectId when the name is empty. It passes that with fileType to GuidGenerator.GetGuid. The existing comment already admits the flaw: the owner is not part of the input when a name is present. So two rows with equal name and type under different owners produce the same fileId. The IntermediateObjectBuilder built from that id then probably overwrites or merges the other file downstream.

I'll prefix the name with the owner, hashing objectId + "/" + parentName together with fileType. This is the smallest way to keep the existing GetGuid signature. The separator guards against concatenation ambiguity, such as owner "ab" with name "c" versus owner "a" with name "bc". This only holds if owner ids cannot themselves contain "/", which I still need to check. When the name is empty, parentName already equals objectId, so the input becomes "id/id". That is still unique per owner.

Ids for every file change, so any stored cache or references keyed on the old ids probably need a look or a rebuild. A test should load two owners with identically named files of the same type and assert distinct ids. It should also check that the ids are stable across repeated loads.